The quest content panel throws when its show/hide tweener is not assigned. The code guards the Play call but then registers the finish handler on the tweener anyway, so the panel never finishes showing or hiding. Without a tweener, the finish step should run at once.

The resource reward row (diamonds, gold, exp) also does not follow its own documented rule. When diamonds are 0, gold does not reliably land in the first slot, and exp does not land in the next one. Slots get added or picked in the wrong order.

In the show/hide method, scrollView is disabled and tweenerShowHide.Play(show) is guarded by a null check. The Clear of onFinished and the EventDelegate.Add of finishTween sit outside that guard, so a missing tweener dereferences null. I'll move the handler registration inside the guard and keep the clear-then-add so there is still exactly one handler. In the else branch I'll call finishTween directly. Otherwise whatever it does is skipped, probably including re-enabling scrollView, and the panel stays half-switched. Returning early would leave the same problem.

In setResReward the summary says idx counts shown entries, so gold goes into slot 0 when diamonds are 0. The gold branch, however, checks resTrans.Count>1 and takes resTrans[1], and exp takes resTrans[2]. With only one cached slot and no diamonds, gold adds a new grid item instead of reusing slot 0. With enough cached slots, gold fills slot 1 and exp slot 2, so the packing rule is not followed. Both branches should check resTrans.Count>idx and take resTrans[idx]. That matches the idx-based bookkeeping the comment describes. I'll reword the summary so it talks about shown entries filling slots in order, not fixed slot meanings.

The else paths that call gridRes.Add() and the handling of unused slots after the last shown entry still need a look. I need to confirm that the unused slots are hidden and that new items are appended to resTrans at position idx.

Tests should cover these cases:
- With a null tweener, no exception is thrown and finishTween runs.
- Repeated show/hide calls never stack handlers.
- Rewards like (0, g, e) called after (d, g, e), and the reverse, put gold in slot 0 and exp in slot 1, with no extra grid items.